Loading a saved program that has floor zones (the BoDaXian / fenqu objects) fails or behaves wrongly in several cases. If a zone has no floor texture record, loading throws a null reference. If a tile product has an empty size string, loading also breaks. On machines whose locale uses a comma as the decimal separator, tile sizes and colour values are read wrongly or fail to parse. Reloading can also attach a second copy of a custom image to a zone that already has one. Loading should tolerate these data and work the same on every locale.

When a floor zone is rebuilt, the code assigns GlobalObject.defWallMat. It then reads boDaXianDto.FloorTex.ProductTexURL to check for the "default" marker. When the zone is a tile product with an ID above ShareMethods.newDizhuanID, it splits FloorTex.TexSize on '_' and converts the two parts to floats for Refresh2DFloorMesh. In the colour branch it splits BoDaXianTex.TexColor and float.Parse's three parts. After that, if a custom image is found and isNewAndProgram is false, it clones the image, gives it a new GUID and binds it to the zone by name.

There are four separate causes. FloorTex is dereferenced with no null check, so a zone saved without floor texture data throws. TexSize is split and indexed even when it is null or empty. Convert.ToDouble and float.Parse use the current culture, so "1.5" means something else, or fails, under a comma-decimal locale. The image copy step never checks whether HouseUsedCustomImage already holds an entry with this zone's WallGUID, so loading again duplicates it.

For the first problem I add a null guard on FloorTex in the "default" test. If FloorTex is null, control goes to the else path. That path probably dereferences FloorTex too, so it still needs a look to confirm it holds up with null data. For the size problem I add the null and length check on TexSize to the existing else-if condition, rather than adding a separate early return. When TexSize is missing, the mesh then just keeps whatever UVs it already has. Passing CultureInfo.InvariantCulture to each numeric parse makes stored data parse the same on every machine. Changing the thread culture globally would be a wider side effect. For the image, a check with Any on WallGUID == fenquObj.name fits the existing condition and the comment beside it. That check needs System.Linq in the file, which I should confirm is imported.

Some edge cases stay as they are. A TexSize with no '_' still indexes [1] and throws. A TexColor with fewer than three parts still throws, as the existing comment says. I am not widening the scope to cover these. int.Parse on cFloorDto.ID also keeps its current behaviour.

Tests should cover several cases. Loading a zone with a null FloorTex should not throw. A tile zone with an empty TexSize should skip the UV refresh. Under a culture such as de-DE, TexSize "0.6_0.6" should give 0.6 scales and TexColor "0.5_0.5_0.5" should give a mid-grey. Loading a program twice should leave exactly one HouseUsedCustomImage entry per zone GUID.